The game's rendering and input code is hard for the rest of the team to maintain. Several comments in the scene drawing (map events, shop backgrounds, sprites leaving in a move, sprites still hiding) are written in Chinese, while everything around them is in English. Some calls carry casts that add nothing, and the typed-input handling still guards against a null value it shouldn't have to. The code should read consistently in English and say only what it needs to. Nothing visible should change: frames, text layout and typed input must behave exactly as they do now.

I'm in the part of VnGame that draws the scene and flattens text sprites, plus the key handler. DrawScene has five comments in Chinese. They describe a map event drawing only its picture, a shop event drawing its background and then the item sprites, skipping the "bg" sprite because the shop background was already drawn, sprites leaving in a move being drawn from their old, not-yet-cleared positions, and ghosts of the same layer drawn with their own "hide" progress. I want to say the same things in English so the comments match the rest of the file. The control flow around them stays as it is.

In the text case of the flattening code, both RichText.Layout calls pass (float)(W - 80) for the width. W - 80 is an integer that converts to float on its own, and at any screen width this project uses the conversion is exact, so the cast is noise. The cached texture height does Math.Max((double)rich.Height, txt.Size * 1.4). The second argument is already a double, so rich.Height gets promoted anyway and the explicit cast does nothing. I'm keeping (float)txt.Size, because that narrows a double and needs to be written out. None of this changes the numbers reaching RichText.Layout or Cached, so the texture sizes stay the same.

The key handler appends a character with (_typed ?? "") + e.Character. Another file reads _typed and _builtinInput with the null-forgiving operator. That tells me the fields are declared nullable while the code treats them as always set. The cleaner result is for _typed to be a non-null string that is simply appended to. Even if it were null at that moment, C# string concatenation treats null as empty, so _typed += e.Character produces the same string. The declaration and wherever _typed is reset each frame still need a look, to make sure it is initialised to an empty string and never set back to null. After that the null-forgiving operators in the input drawing can go, and so can the ones on _builtinInput, provided it is also assigned before it is read.

The same pass touches neighbouring files. Some constants there deserve names: the mask grid divisor used in both BuildMaskLevels and UpdateMask, and the launcher's column layout numbers, which should come from the side panel width and the window width. The NVL height helper can move out of being a local function. The say box keeps a width local of its own, which should instead use a shared text width. The input box's 34 default should come from the theme's text size. There are also two (int) casts on a byte alpha in the premultiply loops, which convert implicitly. Wherever I replace a literal, the named value has to equal the literal. Otherwise the layout shifts, and "behaves the same" is the whole point.

Edge cases are few. When the mask divisor is replaced, it must keep using integer division so the grid size rounds the same way. Typed characters that are control characters are still dropped, and Back and Enter still set their flags and return early. The alpha arguments must still resolve to the integer Color constructor, not the float one, or the premultiplied values would change.

A test should check behaviour, not the text of the code. Typing a few printable characters into a fresh input should give exactly those characters. A backspace in the same frame should remove one character before the new ones are appended. A control character should add nothing. For rendering, a text sprite laid out at the current width should report the same cached texture size as before. A premultiplied pixel like (200, 100, 50, 128) should still come out as (100, 50, 25, 128).